LiveViewer does not fit the rest of the viewer library as it stands. Its media cache fields and construction use the type names LiveMediaCache and ReplayMediaCache, which probably no longer match what the cache classes are called. Host code also wants to pass a named value, LiveViewer.CONNECTFLAGS.LOCAL, as the maximum digital zoom of Open to mean "use the local setting". LiveViewer needs to build and expose that value so hosts can use it.

Right now LiveViewer declares livecache As LiveMediaCache and replaycache As ReplayMediaCache. In the Select Case on mediacacheused, case 1 builds a LiveMediaCache and case 2 builds a ReplayMediaCache, each from ats.globaltimer and mediainterval. Each then hooks RenderVideoSample and RenderObjectData to the shared handlers. The cache classes are probably declared as cLiveMediaCache and cReplayMediaCache, so I will point both fields and both constructions at those names. The constructor arguments and the AddHandler wiring stay as they are. I am renaming the references rather than adding aliases, because aliases would leave two names for the same types. I still need to check whether anything else in the project uses the old names. The BaseViewer enums are also growing, with VIDEOOPTIONS values and EDITMODE and MEDIACONTENT, so hosts can use named constants instead of bare integers.

For the zoom argument of Open, I am adding a public enum CONNECTFLAGS As Integer on LiveViewer with LOCAL = 0. Its doc comment will say that LOCAL means "take the local setting". Hosts can then write a readable name instead of a literal 0. The value has to stay 0, since it must mean the same as the bare integer hosts pass today. A test should check that both cache modes still build their cache and render through the shared handlers, and that CONNECTFLAGS.LOCAL equals 0.